In the acquisition thread, the local action that stops the hardware task is named as if it ran asynchronously, yet it runs inline: once it returns, the board is already released and TaskDone can be set. The misleading name invites wrong assumptions about ordering around TaskDone. The name should reflect the synchronous behaviour, with no change to what the thread does.

Inside the acquire-data thread, a local Action stops the task and sets the stopped state. It is called from four places: the unknown-exception handler, the finite retrigger path once stopped is true, the finite path once _samplesFetchedPerChannel reaches SamplesToAcquire, and the branch for a finite retrigger that stops with nothing left to fetch. Each call is followed straight away by TaskDone = true. The comment in the exception handler already says the stop runs inline, so the board is free once TaskDone is set. The current name, stopTaskAsync, contradicts that. A reader could assume the stop is still pending when TaskDone flips and add waits or reorder the code to compensate.

The fix is only a rename to stopTask, applied to the declaration and all four call sites. The body, the try block and the ordering before TaskDone stay the same. I am not making the action async, because the code after each call depends on the stop having finished. Since the action is local, nothing outside this method should refer to it, so no other code needs to change. A build would confirm that every use was renamed. No new test is needed beyond the existing finite, retrigger and error-path stop behaviour, which should not change.